Several drawing and touch-handling components in the Android sketch code have explicit numeric casts that do nothing. Examples are the float casts on Min/Max corners before DrawRect and the int casts on colour channels. These add noise and hide intent. The code should read cleanly with unchanged behaviour.

In this file the half-opacity fill is drawn with DrawRect. Its four corners come from Math.Min and Math.Max over Points[0] and Points[1], and each result is cast to float. Those Min/Max calls probably already return float, because the coordinates are probably float already. If so, the casts convert nothing and only make the line harder to read. The same pattern shows up in sibling components. There are float casts on dp(10) arguments to SketchToolUtils.CheckPoint and CheckPointOnPath, int casts on color.R/G/B passed to Color.Argb, a (double) cast inside Math.Pow, an (int)255 literal, and a TextView cast on textEdit before subscribing to EditorAction.

I'm dropping the casts instead of rewriting the expressions. Removing them only compiles if the types already line up or convert implicitly, so the build itself confirms that no narrowing conversion was being done. Where a cast did narrow a value, the compiler would complain. One case needs care. If Points were double, Math.Min would return double, and DrawRect has no overload taking double, so the call would not compile; I'll check the Points type first. The min/max ordering stays as it is, so fills still work for any drag direction. A rendering or touch test should show identical rectangles, hit radii and colours before and after.